The main form's code refers to the same geofence settings and contact configuration flags by several different names. One part uses inOutDistance, minimumFence and showPerimeter, while another uses INOUTDISTANCE, MINIMUMSIZE and SHOWOUTSIDE. The flags are also named inconsistently, for example ALARM_BUTTON next to CALLENABLED and SMSENABLED. As a result the project does not build cleanly, and readers cannot tell which names are authoritative. Every reference should use one descriptive, consistent naming scheme, and leftover imports should go. Nothing about how the settings sliders, the phonebook toggles or the test sequences behave should change.

The settings trackbar handlers push values into geoCoordinatesControl through SetSetting. They use GeofenceControl.Enum_settings.inOutDistance, minimumFence and showPerimeter. The loading code in another part of the form reads the same three settings back with INOUTDISTANCE, MINIMUMSIZE and SHOWOUTSIDE. Both cannot match one enum, so at least one side is broken. I am settling on FENCE_INNER_OUTER_DISTANCE, MINIMUM_INNER_SIDE_SIZE and SHOW_OUTER_FENCE, because they say what each value controls. Inner/outer distance and minimum inner side size make it explicit that the geofence has two nested fences. Both readers and writers then use the same members, so the value saved and reloaded is the one the slider set. I still need to check that GeofenceControl's enum really carries those names.

Enum_configFlags gets the same treatment. The alarm-button test builds a TestSequence with Enum_configFlags.ALARM_BUTTON, which becomes BUTTON_1. The phonebook handlers move from CALLENABLED and SMSENABLED to BUTTON_2_CALL and BUTTON_2_SMS, and from TESTSENDENABLED, LOWBATTSENDENABLED, LOWCREDITMESSAGEENABLED and GEOFENCEMESSAGEENABLED to AUTOTEST, BATTERY, LOW_CREDIT and GEOFENCE. The button-numbered names line up with the two physical buttons. I am not adding aliases or keeping the old names alongside, because two spellings for one flag is exactly the confusion being removed. Enum_testMode is used directly in the test switch, so it needs to be reachable from talribex.personal itself. Once it is, the talribex.personal.enums import here has probably no remaining use. The unused imports in the other form files (T_helper, HelpTexts, Memory, units) also go.

Since this is only renaming, a test should pin down behaviour instead of names. Moving each trackbar and the outer-area toggle should update the geofence control, and reloading the form should restore those values. Each alarm, fall and motion test should still open its sequence with the right flag. Selecting a button-2 call contact should clear the call role on the other contacts and the SMS role on all of them, and selecting an SMS contact should do the mirror. The first real check, though, is that the whole solution compiles, because other files probably still use the old member names.